The refresh-numbering dialog for accounting vouchers (frmRefreshNumAtfSanad) still builds its OK button, Cancel button and starting-number text box from the older Amin control family. Other dialogs in the application are moving to the Fennotro family, for example the invoice renumbering form, the scale-weight reader and the cash send list. This dialog should use the same button and text box controls as those forms, so it looks and behaves consistently with them. Its layout and its OK and Exit icons should stay the same, as should its cancel behaviour and existing properties.

Right now frmRefreshNumAtfSanad declares btnOk and btnEsc as ButtonAmin and txtStartRefreshNums as TextBoxAmin. InitializeComponent creates them from GeneralFRM.AminControl. It also sets each button's ImageTypeButtonCynevo from IconTypeButtonAmin, using Ok for btnOk and Exit for btnEsc. The group boxes and the label also come from AminControl. Sibling forms such as frmFaktorRefreshNums and frmReadWeightFromScaleBascol are switching their buttons, text boxes and check boxes to the GeneralFRM.FennotroControl equivalents. This form is one of the ones that still needs the same treatment.

The change is a type swap. The field declarations and the constructor calls become ButtonFennotro and TextBoxFennotro, and the icon assignments use IconTypeButtonFennotro. The fields here are declared with short type names, not fully qualified ones. That means I need a using for GeneralFRM.FennotroControl next to the existing GeneralFRM.AminControl import. The sibling forms swap controls in the same way, so I am not planning to wrap or adapt the old controls. The designer code keeps assigning CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult, Image and the anchors, so the new types must expose those same members. That is probably the case, given the other forms set the same properties, but the compiler will confirm it.

The main edge case is the enum member casing. In frmFaktorRefreshNums the OK button uses IconTypeButtonFennotro.OK, while the scale form and this one use Ok. Both spellings were already used against IconTypeButtonAmin, so I am keeping this form's existing Ok. The build will show whether the Fennotro enum defines that member.

I am deliberately leaving grpMain, grpBtn and lblStartRefreshNums as AminControl types. The sibling forms also keep GroupBoxAmin and LabelAmin, so this matches their scope. Any code-behind in this form that refers to the fields through their old type, by casting or by passing them to helpers expecting ButtonAmin or TextBoxAmin, still needs a look. The designer .resx entries for btnOk.Image and btnEsc.Image are read by name, so they should not need changes.

A test should check that the form compiles and opens. It should check that txtStartRefreshNums is a TextBoxFennotro and that the two buttons are ButtonFennotro. It should confirm they show the Ok and Exit icon types, and that pressing Escape or clicking btnEsc still returns DialogResult.Cancel. It should also cover the role check on click, which CheckRoleClick controls, and check that entering a starting number and confirming still renumbers the vouchers as before.